The lucky spin wheel mishandles the wheel being closed and reopened. If it is closed after the wheel has already stopped, the prize is granted twice. If it is closed during a spin, the back button stays hidden the next time the panel opens. After a free spin, the free spin button can come back right away, because the timer treats the turn as still available. Closing during a free spin also does not reliably restart the free-spin cooldown. Every spin should grant exactly one prize and use up exactly one free turn, whenever the player closes the panel.

Right now the hide path stops `spinningcoro` and, if `spinning` is still true, always calls `Reward(savePrize)`. That covers a close during the animation. But once the wheel has stopped (phase 2), `coroSpin` has already granted the prize, and closing while the lights blink grants it a second time. The cooldown restart is keyed on `freespinturns == 0 && LastTimeFreeSpin < 0`. That tests state the timer also changes, not whether the interrupted spin was actually free. The hide path also never turns `backButton` back on, so it stays hidden after a close mid-spin. Separately, the timer sets `freespinturns = 1` whenever `timeLeft <= 0`, even while spinning. During a free spin, whose cooldown only starts at its end, this gives the turn straight back.

My plan is to record whether the spin was free in a field set in `StartSpin` next to `savePrize`, and restart the countdown on close only when that field is true. Re-deriving it from `freespinturns` or the stored time is fragile, because the timer keeps rewriting both. I'll grant on close only when `phase < 2` rather than add a separate "already rewarded" flag, since the phase already says whether the coroutine has paid out. The fix for the timer is to move the `freespinturns = 1` assignment inside the existing `!spinning` branch, next to the button toggles it goes with.

The tests should pin down four things. After a free spin, hiding and showing must leave `groupFreeSpin` inactive. After a close mid-spin, the back button must be active on reopen. A coin spin closed during the blinking must not change the prize count. The existing mid-animation close must still grant exactly one prize.